When a phrase's start or end falls inside a wait, as Set Start and Set End can leave it, playback drifts from the file's timeline. A start partway through a wait still plays that whole wait, and this happens again on every loop pass. The end wait is dropped, so progress never reaches the chosen end time. Register batches should land at the file's own positions on every pass.

Right now `last` treats `endEvent` as exclusive. When Set End sits inside a wait, that wait is the end event, so it never plays and playback stops short of `endSample`. I'll make `endEvent` inclusive by using `endEvent + 1` and send `endEvent >= events.Count` to the full count. `_stop` still cuts playback at `endSample` inside that wait. On the start side, `doneInWait` begins at 0 both before the first pass and after each loop reset. So a `startSample` inside the first wait still waits out the whole wait, and every batch after it comes late.

I'll compute how far `_offset` reaches into the first wait, `_offset - WaitSum(0, first)`, once before the loop. Both the initial value and the loop reset of `doneInWait` will use it. I'd rather not shift the event index or split the wait. A test with batches around two 4410-sample waits, start 2205 in the first and end 7938 in the second, should show progress ending at event 3 at 180 ms. When looping, the middle batch should land at 100 ms on every pass.